The wildlife Disappear behaviour hard-codes its fade length as a bare 0.5 in several places: the warning check, the fade start, and the cap. These copies can drift apart. The fade length should be one named value that all three use, so tuning it stays consistent.

Right now the Disappear sequence uses the literal .5f three times. The warning asserts duration > .5f. appearStart is set to duration - .5f so the fade ends with the move. fadeTime is capped with Mathf.Min(duration, .5f). These all mean the same intended fade length. If someone changes one and not the others, the fade starts at a point that no longer matches its length. The warning would also stop catching short moves. I'll give the value a name, FadeTime, and use it in all three spots. Done that way, the behaviour stays identical as long as FadeTime is 0.5. The separate .3f threshold on fadeTime is a different concern, so I'll leave it alone.

The comment's 0.8 s example assumes a 0.5 s fade, so it should stay accurate only while FadeTime keeps that value. Other files are doing the same kind of cleanup with their own magic numbers, such as the -1 challenge tier and the 2.5 viewport padding. A test should check that appearStart equals duration minus FadeTime. It should also check that fadeTime never exceeds the duration when the move is shorter than the fade.